In the handler that sends an activation code by SMS, the local variable holding the entered phone number is named `Phone`, in PascalCase, like a property or type. It should follow the usual camelCase convention for locals, so the method reads consistently and is less confusing. Behavior must stay exactly the same.

The method reads `NocodePhone.Text` (falling back to an empty string) into a local called `Phone`. It then checks that the value is non-empty and passes `Validator.IsValidPhoneInt`. If the check passes, it hands the value to `Core.sendActivationCodeSMS` along with the device ID, player ID, platform, name/version and language. The capitalised name looks like a property or type name and sits oddly next to camelCase locals such as `valide` and `getback`. I'll rename it to `phone`. That means four spots change: the declaration, both uses in the validation condition, and the argument to `sendActivationCodeSMS`.

This is purely a rename of a method-local. Nothing outside the method can depend on it, and no other files need touching. The comment about `IsValidPhoneInt` differing from the registration check's `IsValidPhone` I leave alone; it describes something real but out of scope here. No new test is needed. Any existing test should show the same validation outcomes and the same value reaching `sendActivationCodeSMS`.